When the circular buffer holds a wrapped window and must grow to more than twice its size in one step, entries land in the wrong slots and lookups return the wrong values. Growth of any size must keep every live entry readable by its sequence number.

In the resize path, when the buffer is non-empty and `index(d_trail, size)` is greater than `index(d_lead, size)`, the live range has wrapped. The code then runs a special branch that moves the overlap ahead. That move is only correct when the new size is exactly twice the old one, because it assumes the wrapped part maps onto the freshly added half. A jump straight past double, for example from an append with a sequence number far ahead of the lead, misplaces entries.

I could try to generalise the overlap arithmetic, but the `else if` branch already re-slots each live entry to whatever `index()` gives under the new size, and that works for any size. So I will enter the overlap branch only when `newSize == 2 * size` and send every other case to the general path, updating its comment to match. The test should build a wrapped window (6..9 in slots 2, 3, 0, 1 of a 4-slot buffer with expiry 100), then append sequence 20 so the buffer grows past double, and check that 6..9 and 20 all read back correctly.